Test helpers are split across small helper classes, Kart and GroupB, alongside the main test Harness. Readers have to know which class holds which utility, and names like Kart.board, Kart.to and GroupB.race say little. The wanted outcome is one place with descriptive names for these helpers, used consistently across the test suite.

Today the tests call into two extra helper classes next to Harness. Kart.board(race) reads the scoreboard text, Kart.to(car, pos) moves a car onto a point, and Kart.clips(race, name) counts how often a clip has played. GroupB.race(mode, bots, length, ...) starts a race with dummy opponents, and GroupB.health(name) fetches a car's PlayerHealth. The names are terse and unclear, and spreading them over three classes makes each test harder to follow. I plan to fold them into Harness as scoreboard, moveTo, clipsPlayed, dummyRace and health. I'm keeping the signatures and behaviour unchanged so every call site is a pure rename, and no assertion text or timing has to move.

In this file that means the two waves-remaining scoreboard checks and the turret test's race setup. Other test classes (flag, pickup, ringu, red-vs-blue, mode rules) need the same renames. Once nothing calls Kart or GroupB anymore, those classes can probably be deleted, but I should check for leftover users first. The existing assertions serve as the test: they should pass exactly as they did before.